The invoice forms still commit their pending binding-source edits through the old Developer utility, which is sometimes called as Jalsanex.Util.Developer and sometimes through a bare Developer reference. The whole invoice module is moving to the newer shared binding-source helper. HasChanges in this form should use that helper too, so that change detection works the same way as in the other invoice forms.

HasChanges here first ends editing on every binding source in the form: the invoice, its address, postal address and client-number sources, the item, identifier and eco-tax sources, and the template-name source. It then reports whether invoiceDataSet has changes, whether attachments has changes, or whether a draft has finalizeCheckBox ticked. The first call uses the fully qualified Jalsanex.Util.Developer and the rest use a bare Developer. That mix is untidy, and the bare name stops resolving once Developer is no longer the intended entry point. The sibling invoice forms are switching the same calls to Jalsanex.Custom.BindingSourceHelper.EndEditBinding, so I do the same here. I write the fully qualified name on each call rather than adding a using, which matches how the other files are done and avoids depending on what the bare name resolves to.

The list of binding sources and the return expression stay exactly as they are, so the only real question is whether the helper commits pending edits the way Developer did. That still needs a check. A good test edits a field bound through one of these sources, leaves it uncommitted, and asserts that HasChanges returns true. A second test asserts that an untouched draft with finalize ticked still counts as changed. I also need to check whether this file has a using for Jalsanex.Util that is now unused and can go.